The admin pages name their local variables poorly, which makes them hard to read and maintain. On the page-info edit screen, the method that loads the page being edited keeps the business logic object and its result in variables called `testLogic` and `testResult`. That reads as if the code were a test scaffold, not the real loading of the page record. Other admin pages have the same problem with names like `i`, `err`, `queryTag`, `include`, `putIn` and `sisButton`. These locals should be renamed to say what they hold. Page behaviour must not change.

The loading method builds a `GetSinglePageBizProcess` with the edit target ID. It creates a `GetSinglePageBizLogic`, joins it to a `SylarelTransaction`, and casts what `Execute` returns to `GetSinglePageBizResult`. That result then fills the title, order, parent dropdown, keyword, editor body, link-image button state, show-in-menu radio buttons, the image URL and `linkImage_`. The only problem is that the logic object and the result are called `testLogic` and `testResult`. Anyone reading the method would wonder whether it is left-over test code or really fetches the page being edited. It does fetch it.

I'll rename them to `pageLogic` and `pageResult`, since they are the logic and result for the single page under edit. I considered pulling the field-filling into a helper that takes the result, but that changes the method's shape for no gain. A rename touches only names and leaves the order of work exactly as it is. That order matters. The comments say the parent ID has to be in the dropdown already, so the page tree must be filled before `InitPage`. They also say a non-numeric EditTarget throws before any field is filled. The `as` cast and the lack of a null check stay as they are. The comments keep their wording, because none of them name the old variables.

Every use has to move together: `DisplayText`, `PageOrder`, `TopPageId`, `MetaKeyword`, `Contents`, all three reads of `LinkImage`, and `IsShowInMenu`. If I miss one, the build fails rather than misbehaving quietly, so the compiler catches that case. The same cleanup goes through the other admin pages:
- `queryTag` becomes `newsResult`, and `i` becomes `groupInfo` or `forum`.
- `include` and `putIn` become `existCheck` and `insertUser`, with matching names for their logic and result.
- `err` becomes `result`.
- `queue` becomes `rowIndex`.
- `sisButton` becomes `viewButton`, along with its click handler. That handler is wired up in code, but I should still check that no markup refers to `sisButton_Click` by name.

There is no new behaviour to test. The checks are a clean build and an edit-page load that still fills every field as before. That means the title and keyword decoded, the parent selected, the body decoded in the editor, the delete-link-image button enabled only when a link image exists, and "Yes" checked only when the stored value is "1".